When a draggable block is pushed against a neighbouring node along the x axis, it tilts away from the blocker instead of toward it. It should visibly lean into whatever is stopping it, as it already does along z, so the contact reads naturally.

Today the lean axis is the offset from myNode to leaningOn, rotated 90 degrees about up. The angle is ANGLE_LEAN_PER_SPACE times (diff.x * leanVector.z + diff.z * leanVector.x), capped at MAX_LEAN_ANGLE by Mathf.Min. Take a blocker at +x: the rotated axis is (0,0,-1), so with diff.x at 0.4 the sum gives -2 degrees. A negative angle about (0,0,-1) tips the block's up vector toward -x, away from the blocker. The z term already has the right sign, so only the x term is flipped. I negate diff.x inside the sum and leave the axis itself alone, because rotating the axis differently would also flip the z case that already works.

One side effect remains: the Min only caps positive angles. After the flip, a block leaning toward its blocker gets a positive angle, so the cap applies to the case that matters. I'll correct the comment to the new worked example, 2 degrees. A test drags a block toward a blocker on +x and asserts that the child's up vector has a clearly positive x component.